The HUD belt panel keeps its own idea of which belt cell is selected, and it changes only when the player taps a cell. When the belt manager selects a cell on its own, for example an item queued to go into the hand, the panel's answer goes stale. Weapon lookups then use the wrong cell. A belt weapon press can return nothing, or the wrong weapon, even though a weapon is on the belt. The panel should always agree with the belt's real selection.

Right now UIHudBeltPanel has a public Selected property that starts at -1, and OnCell sets it before invoking the _onBelt callback. SelectedIsWeapon and the weapon lookup through _weaponModels both read that field. The belt container, which the tests reach as Belt.Selected, holds its own selection, and HudBeltManager can move it without a cell click, for instance when a queued hook goes into the hand. The two values then differ, and the panel answers from a cell the player no longer has selected. The bug comes from keeping two copies of one piece of state. Keeping the panel's copy in sync on every path the manager takes would be fragile. So I inject the CellContainer and read _belt.Selected directly, drop the property, and leave OnCell to only forward the index.

The -1 "none" case still has to hold: the belt's selection presumably uses the same meaning, so the >= 0 guard stays. I should check that the belt binding resolves to the same CellContainer instance the manager uses. Any caller of the panel's Selected, like the existing test, has to read Belt.Selected instead. A test should press the Spear, queue the Hook, open and close the pause window, and check that PressCellWeapon returns the Spear and that the selected item becomes the Spear.